When I pass a complete NLog configuration, such as an nlog element with a nested targets block, to NLogWrapperManager.AddTargets, none of its targets get registered. I want the targets inside a nested targets block to be picked up as well, so that an existing whole configuration can be reused without first pulling out its target elements.

Right now the target-adding path handles two cases. A childless element must itself be a target. For an element with children, it copies only the direct target children, via Elements(ELEMENT_NAME_TARGET). The existing comment says so: a full configuration whose targets sit inside a targets block yields nothing. The rules path has the same limit with logger elements under a rules block. I'll keep the direct-children behaviour and concatenate the target children of any targets element found through Descendants. Simply switching to Descendants of target would be wrong, because it could pick up target elements nested inside wrapper targets and register them twice or in the wrong place. I'll apply the same change to the rules path and update both comments.

One edge case I'm inferring: a target that is a direct child and also sits inside a nested targets block should not appear twice. That can't happen, because a direct child's parent is the element passed in, so the two sets don't overlap. A test should set a fresh LoggingConfiguration and pass a whole nlog document with a memory target named "nested". It should then assert that AddTargets returns true and that FindTargetByName finds the target. Afterwards it should reset the global configuration.